When the player moves into another zone, the game does not remember it. After a restart the player comes back in the old zone, not the one they were last in. The zone the player actually reached should be the one saved on quit and restored on the next start.

Today OnDestroy writes savedZone to PlayerPrefs under "CURRENT_ZONE". PlayerEnteredZone turns off the old zone's object, sets currentZone, turns on the new one and updates LevelPortal. It never touches savedZone, so whatever savedZone held before is what gets saved. On top of that, nothing in Awake subscribes PlayerEnteredZone to Zone.OnPlayerEnteredZone, so the handler probably never runs at all. The fix is to subscribe in Awake after SingletonAwake succeeds and to set savedZone = id inside the handler. I would not write PlayerPrefs on every zone change, because OnDestroy already owns the save.

Zone.OnPlayerEnteredZone looks static, so I have to unsubscribe in OnDestroy. Otherwise a destroyed manager stays hooked up after a reload and gets called. A duplicate singleton returns before it subscribes, but its OnDestroy still unsubscribes, which does no harm. A test should raise the event, destroy the manager, and check that "CURRENT_ZONE" holds the new id.